A freshly constructed DbHelperSQLite is unusable until someone assigns ConnectionString a value different from the current one. Until then the shared connection is null and any call without a session fails with a null reference instead of a meaningful error. The timeout argument on the query methods is also quietly ignored when no session is passed. Commands used in the transactional methods and in the column-schema lookup are never released either. A default-constructed helper should work with the configured connection string, honour a positive timeout, and release its command objects.

Right now the `conn` field starts as null. The only place that creates a `SQLiteConnection` is the `ConnectionString` setter, and it only does so when the new value differs from `_connectionString`. But `_connectionString` is already initialised to `PubConstant.ConnectionString`, so a caller who uses the default helper never triggers that path. Every session-less method then hands a null connection to `PrepareCommand`. I'll initialise `conn` from `PubConstant.ConnectionString`, the same value `_connectionString` starts with, so the field and the string agree from construction onward. Making the setter always rebuild the connection would also work, but it would break the documented behaviour that assigning the same string keeps the existing connection. The comment there still needs trimming, since the part saying conn stays null no longer holds. A side effect is that a bad or empty configured string now probably surfaces as an `ArgumentException` from the provider when the connection opens, instead of a null reference.

The session-less branches of the execute, scalar, reader and dataset methods all accept a `timeout` but never use it. I'll set `cmd.CommandTimeout` only when `timeout > 0`, so zero or negative values keep the provider default rather than being passed through with whatever meaning SQLite assigns them. I should check whether the session branches already apply the timeout. If they don't, that is a separate gap.

In the two transactional methods that roll back and rethrow, the `SQLiteCommand` is never disposed on either the success or the failure path. A `finally` that calls `cmd.Dispose()` covers both without disturbing the rollback-and-throw flow. In the method that builds a `DataTable` of column types from the reader, I'll close `dr` and dispose `cmd` once the columns have been read. That sits inside the try, so the exception path there still needs a look. The reader method's cleanup stays as it is. It relies on `CloseConnection` and must hand back a live reader.

A test should pin down that a default-constructed helper with no `ConnectionString` assignment gives a real provider error. In the test setup that is probably an `ArgumentException` from `GetSingle("select 1")`, not a `NullReferenceException`. The existing check that a missing database folder makes `TestConnection` return false should keep passing.